The object-state values are being unified across the codebase into one shared set meaning new, modified, unchanged and deleted, and the template usage type for maintenance is now called work order. This template class still uses the old state names for saved and unsaved objects and the old maintenance usage name, so it no longer matches the shared enums. It should use the unified vocabulary and behave as before: new copies count as new, saved or loaded templates count as unchanged, and the maintenance usage check keeps working.

This class tracks its own state in mObjState, which starts at ObjectStates.Saved. The copy routine marks the new template as Unsaved, and the save loop over TFC entries resets a Modified entry to Saved once TFC.Save succeeds. UsesMaintenance calls GetUsage with TemplateUsageTypes.Maintenance, and GetUsage's Select Case maps that value to blAC. Other classes in the project, such as VendorNoteXXX, DocumentXXX, NoteXXX and AccountException, are moving from their own spellings (obsNew, obsClean, Temp, None, Empty, Dirty) to New, Modified, NoChange and Deleted. This file has to follow, or it stops compiling, or it ends up mixing old and new meanings.

The mapping is direct. Saved becomes NoChange, both for the field's default and after a successful TFC save. Unsaved becomes New for a fresh copy. Maintenance becomes WorkOrder in both UsesMaintenance and the GetUsage case. I am not renaming the UsesMaintenance property. Callers probably reference it by that name, and it only needs to read the same flag. I also considered keeping the old names as aliases in the enum. That would keep two words for one state and defeat the point of unifying them, so I am changing the call sites instead.

The work-order case must still return blAC, and the violation and delinquency cases stay as they are. The Modified branch in the save loop already uses a shared name. Any other Saved, Unsaved or Maintenance references elsewhere in the project still need a check. A test should confirm three things: a newly constructed template reports NoChange, a copy reports New, and a successfully saved modified TFC ends in NoChange. It should also confirm that UsesMaintenance returns the blAC usage flag.